In FindParticleReferences, the local that holds the magic circle effect's DRChangeRenderQueue component is named with a misspelling that makes it hard to read and search for. It should get a correctly spelled name that matches its type, with behavior left exactly as it is.

FindParticleReferences gets the DRChangeRenderQueue component from DRBackgroundUIUtility.HomeMagicCircleEffect and stores it in a local called chanegRenderQue. It then reads indices 0 and 3 of its RefTargetObjectList as the line light particle and the light ball. The name is a typo, and it does not match the type's name. I want to rename it to changeRenderQueue, which mirrors the type name and is what anyone searching would type.

The variable is local to this method, so the only places that need updating are its declaration and its two uses inside the method. Nothing outside the method can refer to it. The index reads, the null checks on the results and the comment about entries 0 and 3 all stay as they are. A missing component or a short list would fail the same way after the rename as before. No new test is warranted. A compile, plus a quick check that the home focus particles still get assigned, is enough.